When the connection drops during a PvP battle, the player never sees the lost-connection screen, and the game does not return to the main scene. It should show that screen and then bring the main scene back, so the player is not stranded in a dead battle.

The scene setup for the room's battle HUD, PvpHud, wires the pass button, skills, emotes, chat, game-over banner, result screen and quit panel under the UI camera, but it never attaches the NetworkError script to the "NetworkError" object. Without that script the object is probably inert, so nothing scales it in when the connection fails. On the network side, MainThread.OnLeftRoom is empty, so leaving the room after a dropped connection triggers nothing either. I will register the script first in PvpHud with the same Script helper the other parts use, so the screen exists before the rest of the HUD. I will also have OnLeftRoom start the WaitOnLeftRoom coroutine, which still needs a look to confirm that it shows the screen and then loads MainScene.

The test should start a battle and stop the Photon server. It then waits for NetworkError.mySelf's localScale to reach Vector3.one, and after that for the loaded level to become MainScene. The waits for both steps should be generous.